In test mode the placeholder reply does not stream properly. Every frame the full visible prefix is appended again to both the accumulated result and the streamed part, so the text repeats over and over instead of appearing once and growing. Also, when a real request is sent after a test run, the old test text and the test state carry over into the new reply. The test reply should grow cleanly to the full sentence, and a real request should start from an empty reply.

In the per-frame test-mode branch, the code works out a prefix of testResultInput. Its length is the rounded elapsed seconds since startTestTime times 10, capped at the text length. It then appends that whole prefix to both resultPart and result. Since the prefix is recomputed from the start every frame, result ends up holding many copies, and resultPart, which is probably read as "new text since last time", keeps getting the full text again. The fix is to make result equal to the current prefix, not add to it. resultPart should get only the slice from result.Length up to the new prefix length. That way result grows to the full sentence, and the streamed part carries just the new characters.

The request path has a related problem. Sending a real request leaves isTestMode, result and resultPart as they were. Test text would then run into the real reply, and the test branch could keep overwriting it. So before OnStartTransData I clear test mode and empty both strings. That gives the real reply a clean start.

There is an edge case. The slice assumes result is never longer than the new prefix. Within one test run that holds, because the elapsed time only goes up. But if result still has leftover text when a test run begins, the length would go negative and Substring would throw. I still need to check whether the code that enters test mode resets result. A test should cover two things. First, after the test duration, result equals testResultInput exactly once, and the pieces added to resultPart join up to the same text. Second, a real request after a test run starts with empty result and resultPart and with test mode off.